The same recursive walk over a sheet's control groups is copied in three places: the sheet model, the main menu view model's list of current sheet controls, and the variables page's lookup of controls bound to a variable. Each copy is private. Nesting rules or null handling could drift apart between them. The walk should live in one place that all three use, and behaviour should stay the same.

Right now Sheet has a private static Flatten. MarcoList uses it to gather SaveControl entries from Controls and group them by macro file. The main menu view model has a private FlattenGroups for CurSheetControls, identical except for its name. The variables page has another private Flatten in BoundControls, which walks every sheet of the current project. All three skip null groups and treat a null sequence as empty. Each yields a group before its nested Controls, recursively. That order matters, because callers filter with OfType<SaveControl> and expect parents first.

The sheet model owns GroupModel trees, so I'll make the Sheet helper public static, rename it FlattenGroups, and add a doc comment stating the parent-before-children order. The two copies in other files get deleted and their callers switch to Sheet.FlattenGroups. I'm not moving it to an extension method or a separate utility class, since one static on Sheet is the smallest move. Nothing about null handling changes, so CurSheet being null still gives an empty list. A test should feed nested groups with null entries and a null root, then assert the pre-order result and that nothing throws.